The missing-objects check mislabels what it reports, and it can abort. When it lists model tables that are absent from an Oracle database, each entry carries the database name stored on the model table, not the name of the included database being checked. The entries, and the functions it collects, are keyed by a name that can repeat across databases, so two legitimately different objects collide and stop the whole check. Results should name the database actually checked, and objects from different databases should never collide.

In both table loops, the earlier one and the Oracle path that selects on OWNER and TABLE_NAME, a model table with no matching schema row becomes a DbObject built from dest.DatabaseName, dest.Schema and dest.Name. It goes into a dictionary under table.FullName. The function readers build DbObjects from owner and name, with a databaseName that the comments say stays empty, and key them by FullName as well. The comments note that Add throws on a duplicate key, so one repeated key ends the whole check.

The report should describe the database being examined, so I build the DbObject from includedDatabase.Name instead of trusting whatever the model table carries. I key every dictionary by QualifiedName rather than FullName. QualifiedName is probably the database-qualified form, which keeps same-schema, same-name objects in different included databases apart. I still need to check how FullName and QualifiedName differ on DbObject before relying on that. For functions, databaseName still looks empty, so switching the key alone may not separate overloaded or repeated names. That path needs a look rather than an assumption that it is fixed. I also add a file-local alias so that DataRow always means System.Data.DataRow, probably because another imported namespace exposes a type with that name.

A test should check the result with two included databases that each lack a table with the same schema and name. It should confirm that both entries come back, that neither Add throws, and that each entry carries its included database's name rather than the model's. It should also confirm that an empty or missing DatabaseName on the model table no longer leaks into the result. The two table paths should be exercised separately. Any caller that looks entries up by the old FullName key has to move to QualifiedName too.